The gift panel handler in the menu scene no longer compiles against the current shared response and gift-manager types. It still reads results through the older result-data property and compares gift outcomes against an error code value that the gift manager no longer exposes. Because of this, the panel cannot load the daily gift wait time, prune gone giftables, refresh the wallet, or react to send results. I want it brought in line with the current API so the gifting flow builds and behaves as before: wait-time gating, wallet display, success popup and failure notifications.

The handler drives several async calls whose results arrive wrapped in a response object with a Success flag and a payload. Today the code reads that payload as ResultData in five places. The first is the server-time check, where the wait is the current UTC time minus the returned time, in milliseconds, and a positive value ends the coroutine. The others are the non-existing giftables list used to filter PlayerData.Instance.GiftablesData, the wallet fallback inside the deferred UI update, and the send-gift outcome. Related work elsewhere renames many shared identifiers. Map and game-mode enums, settings handler and category fields, and NetworkHandler's instance accessor all move to new names, and this response wrapper's payload is probably now exposed as Data. The gift manager's success code is probably now GiftErrorCode.OK rather than None. The handler also needs the Handlers.CommonHandlers namespace imported, which is presumably where the response type now lives.

I'll rename the accesses in place and leave the flow alone. I won't add a compatibility alias on the response type. The rest of the project is moving to the new names, and keeping both would hide stale callers. The semantics of the wait-time sign stay the same, as do the Except-based pruning and the wallet fallback to PlayerData.Instance.Wallet when Success is false. The switch on the error code still needs its case labels checked. DailyLimitReached is kept, but any other labels should be confirmed against the updated enum. The default notification text stays as it is.

A test should fake a successful send returning OK and assert the panel closes and the popup opens. It should also fake DailyLimitReached and assert the "Daily gift limit reached!" notification. Separately, it should check that a positive wait time leaves the scroll view unbuilt, and that a failed wallet call falls back to the cached wallet.